UI code reaches shared services through several different paths on `App`. This utility class uses `App.GameManager.ConfigManager` for config, `App.GameManager.FrameManager` for frames and `App.LanguageManager` for localized text. Other UI scripts use `App.Instance.ConfigManager`, `App.My.configData`, `App.My.language`, `App.GetData()` or `App.GetLocalization()`. Having this many routes to the same config, frame and text services makes the code hard to follow and keeps the older entry points from being retired. All these call sites should go through one consistent access path on the `App` instance. Reward icons, names, descriptions and the equip and artifact info frames must behave exactly as before.

This utility class resolves everything through the old service layout. It reads hero, soul, equip, equip-fragment, gem, item, warrior, artifact and artifact-fragment confs from `App.GameManager.ConfigManager`. It opens the equip info frame (206) and the artifact info frame (46) through `App.GameManager.FrameManager`. It gets every display string except the equip and artifact names through `App.LanguageManager.GetMutiText`. The other scripts touched alongside it use yet another route for the same services. `ItemIcon` uses `App.Instance.ConfigManager`, `LotteryItem` uses `App.My.configData` and `App.My.language`, and `BistroLotteryFrameWrapper` uses `App.GetData()` and `App.GetLocalization()`.

The problem is not a wrong result. It is that the same three services are spread across several entry points. Anyone reading a call site has to know that these all mean the same thing. As long as any caller still uses an old path, that path cannot be removed. I want every UI call site to go through the `App.Instance` singleton: `configMgr` for confs, `GUIFrameMgr` for frames, and `TextMgr` for text.

I could add static helpers or a small facade in this utils class and route everything through it. That would just add one more way to reach the services, which is the problem I'm trying to remove. A direct, mechanical swap of the accessor at each call site keeps every method name and argument the same: `GetHeroConf`, `GetSoulConf`, `GetEquipFragmentConf`, `GetMutiText`, `GetFrame`, `Active`, and so on. That makes the change easy to review and keeps behaviour unchanged, as long as the new accessors return the same underlying objects. I still need to confirm in `App` that `configMgr`, `GUIFrameMgr` and `TextMgr` are wired to the same instances the old paths returned, and that they are initialised by the time UI code runs.

I'm deliberately not reordering or tidying logic while swapping accessors. `ShowEquipInfo` calls `GetFrame(206)` before `Active(206)`. The artifact path calls `Active(46)` first and then fetches the frame to set `frameViewArtifact`, `isInteraction` and `needRefresh`. Both orders stay as they are. Fragment handling stays the same: equip fragments resolve through `equipGid`, souls through `recruitHeroId`, and artifact fragments through `synthesisArtifactGid`. The gem branch still indexes the level list with `reward.level`, and the surrounding catch still handles an index out of range. The hard-coded currency branches keep their text keys `text_685` and `text_475` and only change how the text is fetched. This file sits under the `LittleEmpire2` namespace, so `App` should resolve without a new import. `BistroLotteryFrameWrapper` is outside it and needs `using LittleEmpire2;`.

Beyond this file, every remaining caller of the old paths has to move over before anything is deleted. That means `ItemIcon`, `LotteryItem` and `BistroLotteryFrameWrapper`, plus any others a project-wide search for `App.GameManager`, `App.LanguageManager`, `App.My`, `App.GetData` and `App.GetLocalization` turns up. Some callers pass an extra level argument, such as `GetHeroConf(id, 0)` and `GetWarriorConf(type, level)`. Those overloads need to exist on `configMgr` too. I'll leave retiring the old accessors for a follow-up, once nothing references them.

For verification, the project has to compile cleanly with no remaining references to the old paths. I also want to check that `configMgr`, `GUIFrameMgr` and `TextMgr` return the same objects as the old accessors. Reward display for each type (equip, equip fragment, gem, item, soul, hero, soldier, artifact, artifact fragment, and the two currency ids) should produce the same sprite, quality frame, name and detail text as before. Opening the equip and artifact info frames from a reward should still show the right item, and for artifacts the frame should still come up non-interactive and refreshed.